In the test scenes, many buttons cannot be pressed the way a player presses them. On the pack screen only the easy pack responds, and on the level-select pages the numbered squares and their padlocks cannot be reached by the method and level number their On Click carries. The title screen also lacks its easy-mode button. Every one of these buttons should be pressable by the method it calls and the argument it passes, as in the real scenes. Tests can then cover choosing any pack, opening a level, and pressing a locked level.

Today, wiring a button by name registers a single button per "Script.method" key, and a listener is added only when the method takes no parameters. On the pack screen just easyButton is wired to botonPartDown, with no pack number. That method probably takes the pack as its parameter, so the listener is probably never even added. The level squares get a hand-written lambda calling ui.Level(num). That works on a click, but it never enters the wiring table, so Tap cannot find them. The padlocks are plain objects with no button at all.

Host now keeps a list of (button, argument) pairs per key, and Boton and Wire accept an optional argument. I'll route everything through them instead of adding more lambdas, because only registered buttons can be tapped by method and argument. The seven pack buttons get their numbers from the existing comment: basic 1, hard 2, master 3, genius 4, 6x6 6, maniac 8, easy 9. Each square passes n + 1 to Level. Each padlock becomes a button calling Level with the same number, since Level lets a locked square open only in design mode. The title screen gains EasyButton under PanelButtons, calling doCallLevel.

The tricky part is that a square and its padlock now share a key and an argument. I still need to check how Tap chooses between them. It should report "not interactable" for the hidden one and press the visible one, not grab whichever came first. The arguments are boxed ints while Tap takes a string, so the comparison there needs a look too. Wire picks the method by parameter count, so Level and botonPartDown must each have a one-parameter overload. Tests should pin down that tapping botonPartDown with "2" selects the hard pack, that Level with a number opens that level, and that a padlock outside design mode leaves the level closed.